Item and spare-ship prices in the in-game shop are written twice: once as named gold constants at the top of the item controller, and again as bare numbers inside every purchase handler. The constants are never read, so changing a price means editing the handler's check and its charge by hand, and it is easy to update one and not the other. That could let a player pass the gold check at one price and be charged another. Each booster and spare ship should have its price defined in one place, with no change to current prices or purchase behaviour.

Each purchase handler in ItemController has the same shape. HandClickPower, HandClickSuper, HandClickHeath, HandClickBoom, HandClickShied and HandClickSpaceship2 through HandClickSpaceship7 first ask GoldInapp.CheckGold whether the player can afford an amount. If so, they charge the negative of that amount through UpdateGold with SpendGold.ItemInGame, then increment the stock and refresh the text. Both amounts are integer literals, for example 1000 for power and 2000 for super. Above the handlers sits a block of private const ints: goldPower set to 1000, goldSuper set to 2000, and the rest. The doc comment on the block admits that none of them is read and that the handlers repeat the same amounts as literals.

So there are two sources of truth. Worse, inside each handler the check and the charge are separate literals. If a price edit changes only one of them, CheckGold tests one amount while UpdateGold takes another. The player could then be let through at a lower price and charged more, or refused at a price the charge no longer uses. Nothing ties the two numbers together.

I will make the constants the only definition. Every CheckGold call takes the matching constant, and every UpdateGold call takes its negation: goldPower and -goldPower, goldSuper and -goldSuper, goldHeath, goldBoom, goldShied, and goldSpaceship2 through goldSpaceship7. Negating at the call site keeps each constant a positive price, which reads naturally and matches what CheckGold expects. I could instead delete the constants and leave the literals, but that keeps the duplication I want to get rid of. A shared helper taking a price and a callback would also remove repetition. For now, though, the smallest fix is to route the existing handlers through the constants that already exist, and it changes nothing about their structure. The doc comment also has to change, since it describes the constants as unread. It becomes a plain statement that these are the gold prices of each booster and spare ship.

Mapping matters here, because several prices repeat. 1000 is both power and spaceship 3, 2000 is both super and spaceship 5, and 3000 and 4000 also appear twice. I have to pick the constant by handler, not by number. The old comment says the constants already equal the literals, but I should still check each declaration (goldHeath, goldBoom, goldShied and the spaceship ones) against the number its handler used. If any differs, this change would silently reprice that item.

Behaviour should be otherwise identical. The order of check, charge and increment stays as it is, including the notes about the charge preceding the count update and about the PlayerPrefs read-modify-write for the spaceship counts. That ordering is outside this task. UpdateTextItem is still called in the same place. I should also look for any display code that shows these prices as its own literals, since that would be a second copy outside these handlers.

A test should buy each item from a known gold balance and assert two things. The balance must fall by exactly the old price, and the matching count must rise by one: ItemManager.numPower and the others, or the NumSpaceshipN PlayerPrefs key. A balance one below each price should be refused and leave both gold and count unchanged. That pins the check and the charge to the same value for every item.